When downloading the CBS9 client installer fails — the network download errors out, the downloaded file is missing, its MD5 does not match the server's, or an exception is thrown — the login control gets stuck. The button keeps showing the in-progress text, the update state never resets, and clicking again can crash because the same worker thread gets started a second time. After any failure the control should return to its ready-to-download state, tell the user the download failed, and let them start a fresh download attempt without errors.

Right now `downInstall` runs on the `downStall` thread. On each failure path it only writes a log entry and returns: the `FileDownLoad.DownLoadFile` failure, the missing `localPath`, the MD5 mismatch, and the catch block. `downloadState` stays where it was, the button text is never changed back, and `downStall` still points at a thread that has finished. In the branch for `downloadState == 2 && isUpdate`, the code creates a thread only when `downStall` is null and then always calls `downStall.Start()`. A finished thread cannot be started again, so that call throws. The other click path near line 229 has the same problem: it keeps a non-null thread that has already been started.

I'm adding one helper that every failure path calls. It marshals onto the UI thread through `Dispatcher.Invoke`. There it sets `downloadState` to 0, nulls `downStall`, restores the button text to "WSLG029", updates the parent window's image through `setUpdImgState` when the window is a `LoginCBS6`, and shows a short failure message. The body sits inside try/catch so that a failure while resetting is only logged and cannot escape the worker thread. Clearing `downStall` on the UI thread fixes the normal retry path.

I also harden the two places that start the thread, since a thread can end without going through the reset. The first one now creates and starts a new thread only when none exists or the old one is no longer alive, which also stops a second click from starting a duplicate while a download is running. The second one recreates the thread whenever it is no longer in the Unstarted state. A test should force each failure branch and check that the state returns to 0, the button shows "WSLG029", and a second click begins a new download without throwing.